Licences that have not been activated still switch on commercial features, which they should not. Also, when the stored licence list holds a repeated entry, it is skipped on load but stays in storage forever. Loading should leave the stored list clean.

When a commercial feature is requested, the code asks whether any entry in Licenses allows it for the game and feature. It never looks at the licence's IsActivated state, so a licence that is present but not activated counts the same as an activated one. I want the decision to consider only activated licences. The simplest fix is to add that condition inside the existing Any predicate rather than filter the collection somewhere else. That keeps the fall-through to NotifyCommercialFeatureDisabled unchanged. A test should confirm that a feature stays disabled when the only matching licence is not activated, and is enabled once that licence is activated.

On load, a duplicate with the same StudioName and ShortKey is already skipped, but nothing records it. I will set licensesCorrupted in that else branch so the existing rewrite path saves the list without the repeat. I still need to check that this flag triggers a save. A test should load a stored list containing a duplicate and verify that the saved result holds one entry.